The `KioskStarterChecker` class misspells "prefix" as "preffix" throughout its launcher-installer detection code. The typo appears in three constant names, in the helper method that checks for running processes by name prefix, and in that helper's parameter and lambda variable. It makes the code harder to search and read, and it looks careless to anyone maintaining it. Please correct the spelling everywhere it appears. Behaviour must stay exactly the same: the same process names and prefixes are detected, with the same matching rules.

Today `IsLauncherInstallerRunning` returns true if a `PackageInstaller` or `ServiceInstaller` process is running. It also returns true if any process name starts with one of three prefixes: "LauncherInstaller_", "02_LauncherInstaller_app_" or "01_LauncherInstaller_service_". The prefix check lives in a private helper, `IsAnyProcessWithPreffixRunning`. It takes a params array and uses `StartsWith` on each process's `ProcessName`, and a comment notes that this call is culture-sensitive and case-sensitive. Every identifier involved spells the word "Preffix". That is the whole problem: a naming defect with no functional bug behind it.

I'll rename the three constants to `LauncherInstallerPrefix`, `LauncherDecoupledInstallerAppPrefix` and `LauncherDecoupledInstallerServicePrefix`. The helper becomes `IsAnyProcessWithPrefixRunning`, and its parameter and lambda variable become `prefixes` and `prefix`. The string values stay untouched, since they must match real process names. The `StartsWith` call keeps its current overload so that matching semantics don't shift. Switching to an ordinal comparison might be tempting, but that is a behaviour change and belongs in a separate piece of work. The mixed tab and space indentation in this area is also left as is, to keep the change focused.

Everything renamed here is private or a const inside the class, so the compiler will catch any call site I miss. I should still grep the rest of the project for "Preffix", because tests or sibling classes probably carry the same misspelling. Any such test names or helpers should be renamed alongside. A test that mocks `_systemProcesses.GetProcesses()` with a process named using each prefix should still report the installer as running. A test with an unrelated name, or a differently cased prefix, should still report that it is not running.